The Chemmist question flow code is hard to read because its fields and locals have cryptic or misleading names. The four syndrome scores are abbreviations such as knkd and pestde. The threshold applied to ConfidenceOthers is called gSectorXThreshold. The current question index carries a mediator_ prefix that suggests it belongs to some other object. Locals are named tmpQ and wh. The substance lookup also calls its query term casNumber even when it holds a name. I want these renamed to say what they hold, with no change in behaviour, so future maintainers can follow the scoring and routing logic.

Right now the Chemmist view keeps its state in fields whose names hide their meaning. The index into questionFlowList is mediator_chemmistCurrentQuestionIndex. It is read or set in the constructor, loadData, the XML save and restore, the answer handlers, diagnose_new, the reset paths and fromHistorygotoQuestionIndex. The four syndrome scores are knkd, pestde, slvnt and irrt. calResults writes them, resetAllParameters zeroes them, updateView shows them on the progress bars, the syndrome switch returns them and CreatePrintPreview passes them on. The static 50.0 value is gSectorXThreshold. It is compared against aCR.ConfidenceOthers in calResults, in the colour choice and in the filter check, yet its name says nothing about ConfidenceOthers.

I plan a pure rename. The index becomes currentQuestionIndex. The scores become knockdownScore, pesticideScore, solventScore and irritantGasScore, which match the bars and the SyndromeId cases they feed. The threshold becomes confidenceOthersThreshold. The local tmpQ holds the "State of Alertness" entry in both diagnose_new and the progress code, so it becomes alertnessAnswer. In checkSpecialCase, wh and whistorianAnswer become wheezing and wheezingAnswer. The doc comment on diagnose_new names the index field, so I update it too.

I could also pull the repeated "State of Alertness" lookup into a helper. I could turn the 50.0 into a const, or replace the four score fields with a dictionary keyed by SyndromeId. The switch statement suggests that last option. Each of these changes structure, though, and I want this change to be mechanical so it is easy to review. The field stays static double with its value of 50.0. The comparisons keep their exact operators: >= for suppression in calResults, and < for the blue, blue-violet and filter checks.

Edge cases are few because nothing semantic moves. The XML save still writes the index under CURRENTINDEX via the attribute "value", and restore still parses it with Convert.ToInt32. Saved sessions therefore load unchanged, since only the C# identifier changes and not the element or attribute names. The log line in calResults still prints the "knockdown=", "pesticide=", ",acute=" and ",irritantgas=" labels. Only the variables behind them change, so any log scraping keeps working. I need to confirm that the old field names are not reached from outside the class, through reflection, XAML bindings or partial classes. mediator_chemmistCurrentQuestionIndex in particular looks like something a mediator may once have touched, so I should search the whole project for it. questionFlowList and ruleList are public and I leave them alone.

In the substance lookup, CreateQuery stores either s.CASNumber or, when that is null or empty, s.Name in a variable named casNumber. That is misleading whenever the fallback fires, so I rename it searchTerm. The null-coalescing to String.Empty and the Uri.EscapeDataString call stay as they are, so the URL built from QUERY_URL is identical.

Tests should pin down that behaviour is unchanged. A saved session with a non-zero index should restore to the same question and the same four scores. Answering the "State of Alertness" question with "Unconscious" should still route to the sign questions. A "Yes" to Wheezing should still skip "Shortness of Breath". A rule with ConfidenceOthers exactly 50 should still be treated as not below the threshold. For CreateQuery, an empty CAS number should fall back to the name, and "sulfuric acid" should still escape to "sulfuric%20acid".